When the field set import/export action fails on the background thread, the error is not logged and the manager is not disposed. Users may still see "Import / Export Completed Successfully". The operation also uses the wrong data source type; it should read and write Excel. Failures should be traced, reported as failures, and always followed by cleanup.

Right now `actionImportExportFieldSets_Execute` creates a `GarlaVik` worker (the name is unclear) with the completion message "Import / Export Completed Successfully". `worker_DoWork` then calls `manager.PerformImportExport` with `DataSourceType.Pristine` and, on the next line, `manager.Dispose()`. If `PerformImportExport` throws, that dispose never runs. The exception is not traced, and I would need to check whether the completion path still shows the success text. Separately, `Pristine` is the wrong source for this action; it should be `DataSourceType.Excel`.

I'll wrap the call in try/catch/finally. The catch logs through `Tracing.Tracer.LogError` and stores the exception on the worker. The finally disposes the manager whether or not the call fails. I'm switching to `OmegaBackgroundWorker` because it can carry an `Exception` property. Its completion handling, which probably lives elsewhere, has to check that property and report an error instead of `CompletionMessage`; that still needs a look. I'm not letting the exception escape, because the plain BackgroundWorker error path would bypass that reporting. The cast of `sender` assumes DoWork is only attached to this worker type. A test should make `PerformImportExport` throw and then check three things: the manager is disposed, the worker's `Exception` is set, and no success message appears. It should also confirm the Excel source type is passed.